The main form's code is hard to work on because many of its private fields, methods and an enum have meaningless names such as z_b14, z_b432, z_b440 or z_a2. Anyone reading the find, paste, folder-view, save or enable/disable logic has to trace each name to guess what it does, and some comments even refer to these opaque names. I want every such member of the form renamed to say what it holds or does, with comments updated to match. Nothing the user sees or does should change.

Right now the main form keeps its state in fields like z_b14 and z_b15 (the original and converted file lists for the compare dialog), z_b16 (the last target folder), z_b429 to z_b432 (the last find term, match-case and whole-word options, and the box being searched), and z_b458 (whether a first toolbar double-click has been seen). Its helpers are just as opaque. z_b440 picks the box to search and opens the find dialog. z_a2 runs the search. z_b409 saves the converted code. z_b410 and z_b412 open a project's folder or a plain folder. z_b451 to z_b454 enable or disable the convert controls for each kind of conversion, and z_b460 and z_b461 paste Unicode text into the two source boxes. The comments written alongside them already describe the behaviour, but they have to keep naming z_a17 or z_a36 to do it.

The fix is a pure rename. Each name should describe what the body actually does. Where a doc summary disagrees with the body, I follow the body. z_b400's summary talks about converting VB files, but the method shows a folder's notes, warnings and tasks, so it becomes ShowFolderNotesWarningsAndTasks. z_b404's summary mentions ignore-warning marks, but the method highlights the converted text and enables buttons, so it becomes ShowConvertedCode. z_b406 shows the wait dialog and becomes WaitForTypeInformation. Its callback z_a17 becomes IsTypeInformationExtracted. The enum z_b17 becomes ConversionKind. The comments that cite old names get the new ones: the BusyCursor calls in the folder method, the delegate given to frmWait, and the callback into FindInCode.

I considered replacing the four Enable* methods with a single method that takes a kind parameter. I'm not doing that. Their bodies differ: the project variant also changes the convert button's caption to "Cancel" while disabled. Merging them would be a behavioural refactor, not a rename, so I keep four separately named methods.

frmMain is a partial class, so the renames reach other files. The ASP conversion calls z_b454(false) before its work and z_b454(true) inside a finally block. The folder conversion uses z_b453 and stores z_b16. txtVBTarget_Enter assigns z_b432. The paste menu handlers call z_b460 and z_b461. All of these need the new names. z_a2 and z_a17 are internal, so other forms may call them directly as well as through the frmFind and frmWait delegates; I need to search the project for them. Uses of the enum need the same search.

The edge cases are all about keeping behaviour identical. The find logic starts one character past the current selection. It retries from position 0 if nothing is found, and shows its message only when that retry also fails. It selects the match itself, because Mono's Find only returns the position. With a null target, ShowFindDialog chooses the focused source box on tabs 1 and 3, or that tab's converted box. If the text is empty it still focuses the box and returns. Find Next stays enabled only while the stored term is non-empty. The diagnostics toggle still needs a first double-click before it offers to enter diagnostics mode.

A test should pin those behaviours, so a later rename slip shows up as a failure. Find should wrap and select the correct range. Find Next should repeat with the stored term and options. The compare link should receive the right file lists. The folder links should use the stored target folder. Each Enable* call should toggle exactly its own controls. Beyond that, a clean build is the main check that no reference to an old name remains.